The block builders wire every lane pickup and hazard (shield, zeppelin, bomb, moving bomb, weight) by hand. Each one repeats the same steps: create the item, add its behaviour, hook up the destroy effect and the mesh it hides. The copies have already drifted. The bomb in the zeppelin block is not tagged as tappable, but the bomb in the main block is. I want each kind of pickup set up in one place, so that every bomb behaves the same wherever it appears. The blocks' stuff lists should still hold the same items in the same order.

Right now each builder spells out the wiring inline. The main block makes a "Bomb" item at 7f with Item(..., Lane), tags it "Tappable", adds Runner_Stuff_Bomb, and sets destr_effect to effect and bomb to Mesh(bombItem). It does nearly the same for "BombMove" at 8.5f and for "Weight" at 12.5f, without a tag on the weight. ZeppelinBlock makes its own "Bomb" at 9f with the same component wiring, but it never sets the tag. Shield and Zeppelin are small helpers that each repeat the create, add, wire, return pattern. The missing tag in ZeppelinBlock is exactly the drift that copy-pasting invites. Its bomb is probably not tappable, while the bomb in the other block is.

The part that varies between these items is which field receives the mesh: bomb, weight, zeppelin or shield. The fields are different and unrelated, so I cannot assign them through a shared base type without touching the behaviour classes. I will write one generic helper, Pickup<T>, that creates the item in the lane, adds T, and hands the new component and Mesh(item) to a small callback. The callback sets destr_effect and the right mesh field, and the helper returns the transform. Above that, a Bomb helper adds the "Tappable" tag, so every bomb gets it. Shield and Zeppelin shrink to one-line calls. I am not writing a separate helper per type, because that would only move the duplication around. I am also not using reflection on field names, because that would hide the wiring from the compiler.

The helper takes Action<T, Transform>, so the file needs System in scope. I have to check the using directives at the top and add one if it is missing. T is constrained to Component so AddComponent<T> compiles. The new() constraint should be fine for these MonoBehaviour types, though it adds nothing that is strictly needed. The stuff arrays now take the returned transforms directly: bomb, move and weight instead of bombItem.transform and the others. The order stays coins, shield, bomb, move, turret collider, weight. That matters if Runner_Obj indexes into stuff anywhere, which I should confirm.

One edge case needs a real look. BombMove was created with lane 0f, not Lane. Routing it through Pickup places it at Lane. If Lane is not 0, the moving bomb's starting position changes. I need to check what Lane is and whether Runner_Stuff_Bomb_Move relies on starting at 0. If it does, Pickup needs to take the lane as a parameter, or BombMove stays on a separate path. The BombMove item keeps its "Tappable" tag, now set on the returned transform, which sets the same GameObject's tag. Weight stays untagged, as before.

The main behaviour change is that the ZeppelinBlock bomb becomes tappable. That is the point, but I should check whatever handles taps. It probably looks for the "Tappable" tag and then a bomb component, and it should cope with a bomb inside a zeppelin block the same way it does elsewhere. The destr_effect field must exist on every component type used here. It did before, so the callbacks compile against the same members.

A test should build both blocks and check the following. Every item in stuff is in the expected order. Each item has the right component, and that component's destr_effect and mesh field are non-null and point to the item's own mesh child. Every bomb, including the one in the zeppelin block, carries the "Tappable" tag. Weight, shield and zeppelin pickups keep their previous tags. The x positions stay at 7f, 8.5f, 12.5f and 9f. The moving bomb's lane position should also be pinned, so any change to it is noticed.